The all-day flag on appointment records never gets written when a new appointment is inserted. Every new row falls back to the database default, whatever the caller set. Creating an all-day appointment should store the flag. That matters because calendar views depend on it.

Right now AllDayEvent carries [Identity] rather than [Column]. The doc comment says this is deliberate, so that linq2db leaves the flag out of inserts. The side effect is that linq2db treats the property as a generated key value. Whatever bool the caller sets is dropped on insert, and the tinyint(4) column takes its default. Marking a plain bool as an identity is also probably confusing for anything else that reads identity metadata, such as insert-with-identity helpers, and that still needs a look.

The fix is to map it as an ordinary [Column, NotNull] bool and rewrite the comment so it describes the storage, not the workaround. I am not adding SkipOnInsert or a similar attribute, because the goal is to insert the value, not to skip it. One edge case is that existing callers who relied on the default now send false explicitly, which should match. The column may also hold values other than 0 or 1, and how they map to bool still needs checking. A test should insert an appointment with AllDayEvent set to true, read it back and assert that it is true.